Pressing the settings toggle while clicking is disabled, or while the party is spreading out, still cancels the current spell cast and closes an open stash before the input is ignored. The toggle should do nothing at all in those states, so it does not disrupt casting or stash interactions.

In this toggle-settings branch, the handler first returns early if the scroll controller is active. It then calls spellDetails.CancelSpellsCasting() and, if currentStashC is set, CloseStash(). Only after that does it check sceneController.disableAllClicking or partyController.spreading and return. So in a blocked state the settings menu never opens, but the cancel and close side effects have already happened. The log line "Canceling Spell Casting from Toggle Settings" also prints even though nothing is toggled.

The fix is to move that blocking check up, right after the scroll-controller check and before the print, cancel and close calls. I could instead wrap each side effect in its own guard, but one early return keeps the flow readable and matches the early returns already in the method. The inputController check stays where it is, after the stash handling. A test should press the toggle with disableAllClicking true, and again with spreading true. It should check that casting is not cancelled and an open stash stays open. It should also confirm that normal behaviour is unchanged when neither flag is set.